The null checks on MegamapCameraController.instance in ObjectiveManager use an explicit (bool) cast that adds noise and reads oddly next to ordinary Unity code. Clean them up into the idiomatic form while keeping the same behaviour, so the indicator scaling code is easier to read and maintain.

In two places ObjectiveManager guards its megamap scaling with a check of the form (bool)MegamapCameraController.instance before it reads DefaultSize and CameraSize to work out a scale ratio. The cast only calls UnityEngine.Object's implicit bool conversion, which already treats a destroyed object as false. This holds if MegamapCameraController derives from a Unity Object, which I should confirm. Writing the bare reference inside the if statement uses that same conversion, so the meaning does not change and the redundant syntax goes away.

I am not switching to "!= null" or "is null". Unity's overloaded equality differs from plain reference checks for destroyed objects, and "is null" would skip the destroyed-object test altogether. Keeping the implicit conversion keeps that edge case the same as it is now. Since this is cosmetic, no new test is strictly needed. Any existing check that indicators scale with camera size, and that nothing is scaled when no megamap camera exists, should still pass unchanged.